Three test classes each carry their own private helper that finds the AudioSource currently playing a given clip. These are the cooking pot, blender and deep fryer tests. The copies differ in name and in behaviour: the blender's version throws when nothing matches, while the others return null. The lookup should live in one place so that audio assertions behave the same in every test.

Today the cooking pot tests define a static Source(string clip). It walks Object.FindObjectsOfType<AudioSource>() and returns the first source whose clip is non-null and whose name matches, or null. The deep fryer tests have the same loop under the name Loop. The blender tests use LINQ's First, which throws instead of returning null and forces a System.Linq import. The duplication exists because there is no shared test helper for this query. The static Play class already holds input and printed-line helpers, so it is the natural home for a public Play.Source that keeps the null-returning contract.

Null on a miss matters more than the shape of the code. The deep fryer test asserts Assert.Null on DeepFryingFoodLoop before any food cooks, and that only works if the lookup does not throw. The blender test always expects a match, so switching it to the null-returning version changes nothing when things work. If a match were ever missing, the test would fail on a null dereference rather than an exception from First. The blender file then loses its Linq import. The existing volume, pitch and isPlaying assertions in all three files exercise the shared helper, so no new test is needed.